In normal mode, saving the evaluation data to the Daten table overwrites whatever row happens to come first whenever the table already has rows. A new row is only added when the table is empty. Each normal-mode save should add its own row and leave the existing rows untouched.

Right now the save builds "SELECT * FROM Daten". It narrows that to rows with Typ = 2 only for modStart and modChangeStart. Every other mode, normal included, opens the whole table, calls MoveFirst, and only takes the new-row branch when rs.EOF is true. So on any non-empty table, a normal-mode save writes its data, including gLastBuchID and sKey, into whatever record comes first. That clobbers earlier data, which may even be the start-mode Typ 2 row.

The smallest fix that keeps the single RecordSet path is to give modNormal a filter that never matches, " WHERE 1 = 0". Then rs.EOF is always true and the existing add branch runs. I prefer this over a separate insert path for normal mode, because it keeps one write routine. Start modes keep reusing their Typ 2 row, and the remaining modes still overwrite the first row, so I'll update the comment to say exactly that. It still needs a look which Typ the new-row branch assigns in normal mode, and whether anything reading Daten expects only one such row.

A test should save twice in normal mode on a table with rows, and expect two new rows with the first row unchanged. It should also confirm that a start-mode save still updates its single Typ 2 row.